Tests that drive the game through a session have to repeat the same steps over and over. They reach static game methods through hand-written reflection, click through the agreement and guest login by hand, and write failing server replies as raw JSON. Common helpers on the session would keep the growing suite short and readable.

The session class already lets a test send UI commands with Do, read the Screen, and reach game types by name. The suites are growing, though, and several of them need the main screen before anything else can happen. Each of those tests repeats the same clicks: the tourist button, then the agreement's BtnAgree, then the tourist button again. Tests that call a static game helper, for example comparing versions, must look up the method with the right binding flags themselves. Tests that want the server to fail a route write the code and msg JSON inline.

I'll add three helpers to the session. Call finds a static method, public or not, by type name and invokes it. LoginAsGuest runs the three clicks and returns the last screen. Fail sets a server override with a code (0 by default) and a message. Fail puts the message into the JSON without escaping it, so a message containing a quote would break the reply. The agreement tests keep driving their own toggles. A test should show that LoginAsGuest reaches the main screen.